Looking up records by SSN, and looking up accounts by holder document type and number, do not return matches that exist in the database. Both searches need to find the right rows again. Callers rely on these lookups to identify existing holders and accounts. When the lookups miss, existing data is treated as absent, which can lead to wrong decisions downstream.

In the SSN lookup, `@pCurdType` is added as an NVarChar(50) holding `ACCOUNT_HOLDER_ID_TYPE.SSN.ToString()`, which is the enum name and not its number. The comment beside it admits the database has to convert that name before comparing it with `curd_type`. If `curd_type` stores the numeric id type, as the comment implies, that conversion either fails or never matches. The fix is to declare the parameter as `SqlDbType.Int` and pass the SSN enum value, so the comparison is direct. I could instead teach the SQL to map names to numbers, but that spreads the enum into the query for no gain. I still need to look at the SQL text that uses `@pCurdType` to make sure it does not wrap the parameter in its own cast. I also want to confirm the enum value converts cleanly to an int when the command runs.

In the account lookup, the query uses the `IX_AC_HOLDER_ID` index and compares `ac_holder_id` with `dbo.DecryptDocumentNumber(DEFAULT, @pHolderIdType, @pDocumentId)`. The stored holder id is probably in its encoded form, while the caller passes a plain document number. Decrypting plain input cannot reproduce the stored value. Calling `EncryptDocumentNumber` on the input matches the stored form and keeps the indexed column untouched, so the index hint still helps. Decoding the column instead would defeat that index. Tests should confirm that an SSN lookup finds a known holder. They should also check that a document lookup returns the expected account, and that a matching number under a different id type returns nothing.